In the armory editor's preview panel, object mode can be switched on while no item is selected for editing. In that state, the mouse wheel, drag and the Zoom −/+ buttons are all routed to the item preview, which has nothing to show. The controls seem dead, and the character view stays fixed. Input should only go to the item preview when an item is actually being edited. Otherwise it should keep driving the character preview, so the panel always responds to the user.

Right now every input path in the preview panel branches on _objectMode alone. The scroll handler calls ItemPreview.Zoom(wheel * 1.3f) when it is set. The drag handler calls ItemPreview.Rotate and returns early, so right-drag pan never reaches PreviewRenderer. The two Zoom buttons pick ItemPreview for their ±0.6 steps. The toggle button flips _objectMode freely, clears _view.texture and calls Refresh, so nothing stops the mode from being on with _editItem null. When that happens the item preview probably has no object loaded, and the user's input goes nowhere.

The fix is to make the routing condition "_objectMode && _editItem != null" wherever ItemPreview is chosen: scroll zoom, drag rotate, and both Zoom buttons. When no item is being edited, input falls through to PreviewRenderer, matching the character view the panel presumably shows in that case. Refresh may pick the displayed view on a similar basis, but I should check that rather than assume it. I'd rather gate at the routing points than block the toggle itself, because keeping the flag lets object mode resume as soon as an item is selected. Reset already always calls PreviewRenderer.RecenterModel, so it needs no change.

Separately, in the material-target code, the renderer index for each slot object starts at zero. A second object in the same slot would reuse keys. I'm starting the count from the number of existing targets whose key starts with the slot field plus "#". Tests should check that zoom and drag reach PreviewRenderer with object mode on and no item, and reach ItemPreview once an item is set.